Log-level checks across the API are inconsistent. Different files compare `Logger.Level` against different home-grown enums (`Logger.MessageLevelsEnum`, `Logger.LogLevel`, `LoggingLevel`, `Logger.DebugLevel`). The code should use one standard level scale everywhere. Then level comparisons mean the same thing in every file, and configuration can set the level in a single, predictable way.

In this file, three guards compare `Logger.Level` against `Logger.MessageLevelsEnum`. One is `ERROR`, around the warning about discarding a reply with no SecurityDataItems. The other two are `DEBUG`, around the "Multicasting realtime cache..." message and the dump of `trTickReply`. Other files do the same job against `Logger.LogLevel.DEBUG`, `LoggingLevel.ERROR` and `Logger.DebugLevel.Information`. With that many scales, it is unclear whether a given `>=` means "more verbose". The logger's level is moving to `System.Diagnostics.TraceLevel`, and the config reader now casts `_apiConfig.Log.LogLevel` to `TraceLevel`. So each guard should compare against that enum, mapping ERROR to `TraceLevel.Error`, DEBUG to `TraceLevel.Verbose`, and Information to `TraceLevel.Info`.

`TraceLevel` runs Off < Error < Warning < Info < Verbose, so `>=` keeps its meaning: a higher setting logs more. I'm writing the fully qualified name instead of adding a using directive so each guard reads plainly. The `SpewFilter.MustLogItem` throttle stays as it is. A test should check that, with the level at Error, the discard warning is still written and the Verbose-only multicast messages are not. With the level at Verbose, both should appear.